The cross-offer scroll delegate uses vague local and field names. The field holding the offer data is just "list", and the created view is called "offer", so it is easy to mistake it for the data. Please rename these so the code reads clearly, with no change in behaviour.

Right now CrossOfferDelegate keeps the offers in a field named list. Init fills it once from CrossOfferManager.Offers. Count calls Init and returns the list's count. ObjectAtIndex instantiates the prefab as a CrossOfferView, stores it in a local named offer, initialises it with list[index] and returns its gameObject. The word "offer" names both the view and the CrossOffer data, which muddles the code. I'll rename the field to offers and the local to offerView. The manager and other classes are getting the same kind of cleanup, with generic names like list, num and text replaced.

This is a pure rename. Nothing moves. The comment about ObjectAtIndex depending on Count having already run Init still holds, and I'm keeping it because the dependency stays. I won't add an Init call to ObjectAtIndex either, since that would change behaviour. The field is private, but I'll probably still search for other uses of the old name. No new test is needed beyond a check that Count and ObjectAtIndex behave as before.